The damage display code in BattleView carries leftovers: a task list in Show that is built but never used, a loop variable with the bare name "a", and a string temporary that exists only to be passed on. Tidy these up so the sequential damage popups read clearly. Behaviour must not change.

Right now Show allocates a List<UniTask> called taskList, never adds to it and never awaits it. The loop awaits ShowDamage for each entry in turn, as the comment says, so the list looks like it was left over from a parallel approach. I drop it instead of wiring it up. Collecting tasks and using WhenAll would start every bar at once, and that breaks the documented one-after-another playback. I rename the loop variable from "a" to dmg so it matches the parameter name ShowDamage already uses. I also pass dmg.value.ToString() straight into SetText instead of going through a local.

The heal view gets the same cleanup, and so do the task list and HP bar code. The behaviour, the order of the HP bar, position, text, sound effect and animation all stay the same. A test only needs to confirm that damage entries still play in sequence and show the same values.